The SuperWeapons script is hard to read because of a few cryptic names. One field, NNgle, stores the aim angle computed from the touch or pointer position, but the name says nothing about what it holds. Two loops over objects tagged "Enemy" call their loop variable T, which reads like a type parameter rather than an enemy. I want these renamed to descriptive names so the next person working on the super-weapon code can follow it without decoding identifiers. Behaviour must stay exactly the same. This is a readability cleanup only.

The script keeps a private float, NNgle. In the aiming code it is set from the same Mathf.Atan2 result, converted to degrees, that is kept in the local angle. The assignment comes before the local is wrapped into the 0–360 range when negative. So the field holds the raw atan2 angle in degrees, and that is its meaning. aimAngle describes it better than NNgle. I only want to rename it, not change when it is assigned. If I moved the assignment after the wrap, anything reading it would see different values.

The two foreach loops walk GameObject.FindGameObjectsWithTag("Enemy") with a variable named T. One sends "SuperIce", skipping "Cannon" and, while PlayerScript.waitImMirroring is set, the "other"/"DoplerPrefab" objects. The other sends "RegularBlast" with the angle. Naming the variable enemy matches the tag and makes the filtering conditions read naturally. These are loop-scoped locals, so renaming them has no effect outside their loops.

The main risk is the field. Since NNgle is private, any other reads of it must be in this file, and I need to search the whole file so every use becomes aimAngle and the build still compiles. Unity serialization is not a concern: the field has no SerializeField attribute and is not public, so no saved scene or prefab data is keyed on its name. The BroadcastMessage string names "SuperIce" and "RegularBlast" must stay unchanged, because receivers on other objects find their methods by those names. I will also check that no existing local in those methods is already called enemy or aimAngle.

There is no behaviour to test beyond regression. A sanity check is enough. The project should compile. Firing a blast should still send RegularBlast to every enemy with the same angle. Ending the power should still freeze enemies, except mirrored ones while waitImMirroring is set.